The shared spell base class and helper kit that the Black Clover spells (Mereoleona, Vanessa, Yami, Yuno and others) build on still carry the opaque names W08Spell and W08Kit. Rename them to something meaningful and keep every spell's behaviour exactly as it is.

Every spell in this family derives from W08Spell. Each one calls static helpers on W08Kit: Flat to level a direction, Heal, ById, TeammateFrom. The "W08" prefix says nothing about what these types are for, and it is unclear where it comes from. That makes the code hard to navigate. I am renaming the base class to NoelleSpell and the helper class to NoelleKit, and I am not touching their members or signatures. So MereoleonaZoneSpell will call NoelleKit.Heal for its per-second healing and NoelleKit.Flat for the burn knockback direction, with the same arguments as before.

This is a pure rename, so it has to happen in every file that references these types: the Vanessa, Yami, Yuno and other Mereoleona spells, and the file that declares the two types. If any reference is missed, the build fails. A reference hidden in a string, such as reflection or a config key, would not fail the build, so I should search the project for that too.

A test only needs to confirm that the project compiles. The behaviour that should stay the same is the spells' effects. For the zone spell that means the heal carry-over, the burn skipped when the burn damage is zero, and friendly or killed NPCs being skipped.